The curve-drawing views under TELLEVIK.Views.Curve have misspelled identifiers: DrawMousePonitLines, SetCurrrentMousePt, CurrentCusorInfo, and on the single-axis curve a SliderVisibilty dependency property. The code also carries dead locals and casts that do nothing. This makes the code harder to search and read, and it invites new misspellings. The misspellings should be corrected across the curve classes, and the dead code should be dropped. Drawing, mouse-line and cursor behaviour must not change. Anything that binds to or calls the renamed public members must keep working under the corrected spellings.

The base curve class declares a virtual DrawMousePonitLines that does nothing. Every derived curve overrides it, calls the base version, and calls it from its render path when _isDisplayMouseLine is set. Some derived classes also call it from their acoustic-timeline drawing. The base class also exposes a public SetCurrrentMousePt with three r's and keeps its cursor state in a field of type CurrentCusorInfo. GetCurrentWavedata in the base class declares idxSample and idxDepth and never uses them. The SelectedIndex change handler reads CurveNumber into a local that nothing uses. DrawShowRectCurve casts WaveData to short[] although the assignment is to a short[] local, which suggests WaveData is probably already that type.

A plain rename is the right fix. I am not adding new members or forwarding shims, because a plain rename keeps every call site consistent. The virtual must be renamed in the base class, in every override, and in every base call at the same time. If I miss one, the build fails: an override with no matching virtual is a compile error, and a stray base call points at a method that no longer exists.

The edge cases lie in anything the compiler cannot check. SliderVisibility is a dependency property registered under a string name. XAML bindings or setters that use "SliderVisibilty" would break silently, so I still need to search the markup for it. CurrentCusorInfo is a type, so its declaration has to be renamed wherever it is defined. SetCurrrentMousePt is public, so I need to check the mouse handlers and any views that call it. While in these files, I will also drop redundant casts such as the double cast on _bitmapFullHeight / 6, the cast on _borderThickness when building the pen, and the int cast on a string Length. I will also remove the unused short[] buffer in the FFT drawing.

Behaviour should stay exactly the same. A test should check that the project builds with no remaining references to the old names. It should check that the crosshair still draws and is still skipped over the left margin and near the right edge, and that the SliderVisibility property still defaults to Visible.